The Find Invalid Objects test checks that the program keeps a connection made by the SQL provider's container, but it never checks that a connection asked to open, which then fails against a dead server, is left out of the kept set. That case needs covering so that failed connections never linger and get handed on as the default one.

Right now the test registers the SQL language service host and creates one connection to DeadServer through IDataConnectionService with the open flag false. It then asserts that FindConnection returns that same instance before opening the tool window. That covers the path where a connection is kept. It does not cover what happens when the caller asks for the connection to be opened and the open fails. If such a connection were kept anyway, FindConnection could return a broken one, and the command could pass it on as the default.

I'll keep the service in a local. First I ask CreateConnection to open against DeadServer and assert it returns null. Then I create the unopened connection as before and assert it is the one found. Finally I assert the service's Count is 1, which proves the failed attempt left nothing behind. Doing the failed attempt first means a stray entry would show up in the count. Whether Count is already exposed on the service still needs checking.